The main window cannot keep the state its handlers need between events: the price chart's data, the highlighted grid-row style, the user-inactivity watcher, a set of info labels, tab pages that are hidden and later restored, and the station-tree check handling. Without it the window is incomplete, and the new login screen needs it ready to open.

Right now frmMain1 keeps only ctl, TodayDate and versionUnregister at class level. The other handlers of this partial class probably use more shared state, and locals cannot carry it from one event to the next. So I am adding it as fields: PriceSO for the ZedGraph point list, m_SelectedStyle for the chosen-row cell style, inactivityMonitor, seven labels, flagTab, tabPageSave2 through tabPageSave5 for tab pages taken out of the TabControl, and flagCheckNode, which is probably a re-entry guard while child nodes are checked in code. I prefer fields to rebuilding these things in each handler, because a tab page that has been removed must be the same object when it is put back.

In VB, "As New Label" on a list of names gives each name its own instance. The saved tab pages and the monitor stay Nothing until they are set, so any code that restores tabs or stops the monitor should check for that first. FrmStart builds frmMain1, calls verify and then shows it, so creating the form must not depend on these fields being filled. A test should check that hiding a tab and then restoring it brings back the same page, and that checking a tree node does not run the check handler again for itself.